The forensics hot-link code in the group class is cluttered and mislabeled. Its region header names an interface the class probably no longer implements under that name, and the method stores its result in a throwaway variable. Tidy it for readability without changing behavior.

In this group class, GetForensicsHotLink builds a HotLinkMenuItemVM from DisplayName, HotLinkTargetTypes.HistoryTabForensics, Id, true, EventLogDataTypes.Groups and -1. It assigns the result to newHotLink and then returns it. The surrounding region says "IForensicsHotLink Members", but the interface is probably now called IHotLinkForensicsProvider. A stale label like that misleads anyone searching for implementers. I still need to check the actual interface declaration so the label matches it exactly.

I will rename the region and return the constructed object directly. The arguments and their order stay the same, so the menu item and the history-tab filtering by group Id do not change. The employee class has the same pattern with EventLogDataTypes.Employees, so I will tidy it the same way, along with similar temporary-then-return spots elsewhere. Since nothing functional changes, an existing or simple test that asserts the returned link's target type, Id and data type is enough to confirm the refactor.